The shop job tests stop short of two screens that players reach from both recruit screens: the rules page and the hero preview. The tavern recruit test (job 42) and the faction recruit event test (job 43) only check drawing, paying and the saved hero. If opening the rules panel from the Tip button, or the preview from the Preview button, broke on either screen, nothing would catch it. Extend both tests so they open the rules and confirm the right title, then close it, open the preview and confirm the preview content appears.

Today TheTavernSeeksAHeroAndRecruitsHimForGold plays a script through the tavern. It seeks a hero, reads the price and the slot's hero, recruits him, confirms, and then checks the recruited panel, the gold left and the saved role. TheFactionRecruitEventsFreeDrawGivesAHero does the same for the event: it checks the chance count, the free draw, the score and the next paid cost. Neither test goes near the Tip or Preview buttons, even though both screens have them.

The cheapest fix is to extend the existing scripts, not to write new tests. The player is already set up and the screen is already open after the confirm step. A separate test would have to repeat all of that just to press two buttons. The cost of chaining is that a failure in the recruit part will hide the rules and preview checks. I accept that, because those paths depend on the same screen anyway. So after the last show in each script I click Tip, wait, and show. Then I click DesPanelBack/CloseButton to dismiss the rules panel, click Preview, wait a second, and show again. That gives two more snapshots, shown[4] and shown[5]. The existing indices 1 to 3 stay where they are, so the current asserts do not move.

For the rules panel I check the DesPanel title label against the localised string. The tavern should show Str("zhaojiang_desc_title") and the event should show Str("zyzj_desc_title"). This pins down that each screen opens its own rules, not a shared or wrong key. Using Str rather than a literal keeps the check tied to the string table the way other tests do.

The two previews differ, so the asserts differ too. The tavern's RecruitPreview appears to host a TuJianCortege pager, so I check its page label reads ". 1/6 ." on the first page. The event's preview probably lists the faction's heroes through the collection-book slot labels. There I check that TuJianHeroDesSlotLabel2 carries Str("CORTEGE_NAME_110013001"). Both values come from the data tables, so if the tables change these asserts will need updating. That is the usual trade for checking real content over mere presence. The page count of 6 and the hero id are probably worth a look against the tables before I rely on them.

One edge case is the close step. If CloseButton failed to remove the DesPanel, the preview might still open over it, and the test would pass without noticing. I am not asserting that the panel is gone. That is acceptable here because the goal is reaching the preview, but it is worth keeping in mind. The wait after Preview is 1s, longer than the bare "wait 1" used for Tip. Presumably that gives the preview time to build its hero list.

I should also update the comments above each test. They list what each job covers, so they should now say that the rules and the preview open. Nothing else in this file needs to change. The saved-role asserts at the end still hold, since opening the rules and the preview should not change gold, corteges or chances. Those existing checks keep guarding against a preview that accidentally spends something.